When the shop UI is opened again while an earlier open or close animation is still running, the dim background ends up at the wrong transparency, and it drifts further with each interruption. The dim should always return to its designed alpha, however the UI is toggled.

Right now both OpenUI and the open sequence built in GetOpenSequence take the "original" dim alpha from `_dimImage.color.a` at the moment they run. That works only while the image is at rest. `OpenUI` pauses any running `_sequence` and builds a new one. If an earlier fade was cut off, the current alpha is a mid-tween value. That value then becomes the fade target, so every interrupted toggle bakes in a new, wrong baseline.

I'll store the alpha once in a nullable float field. `GetOpenSequence` sets it the first time it builds a sequence and reads the stored value after that. `OpenUI` uses the stored value and falls back to the live colour only if nothing is stored yet. On the very first open both reads see the same untouched value, so the order of the calls doesn't matter. One risk remains: if anything changes the dim alpha before the first open, that value gets captured instead, so the first capture should probably still be checked. A test should open the shop, interrupt it several times with fast close and open calls, and confirm the dim always settles at the authored alpha.